The FW update form class in ZalroDex.FWUpdate.UserForm no longer builds against the shared ZalroDex.Common library. That library's blade type and result names have moved on, and the form still uses the old spellings. It also pulls in a FWUpdateViewer namespace it does not need. The form should compile against the current common library and keep its existing per-blade-type behaviour. The Status field should also start from a defined "not started" result instead of null.

The form switches on VirtLib.GetBleadTypeKind(BladeType) in two places. One picks the update version string (BS2000DP_Update, BS2000MP_Update) and the other picks the ISO file path (ISOFilePathBS2000DP, ISOFilePathBS2000MP). Both switches use VirtComConst.Bladetype.BS2000DP and BS2000MP, but the common constants now spell those members BS2000_DP and BS2000_MP. The BS320 case keeps its name. So I rename only the two BS2000 labels in each switch and leave the branch bodies as they are, so each blade type still maps to the same field.

The Status field is declared as VirtResult and set to null. Other callers now use VirtResult.NOT_STARTED as the initial state, and VirtResult is probably an enum, so null would not compile there. Initialising to NOT_STARTED matches the other callers and gives a value that means "nothing run yet." Any code that checks Status against null needs a look, because that check would silently change meaning. The using for ZalroDex.FWUpdate.FWUpdateViewer goes. The other usings in the lines I am editing stay, and I assume nothing from that namespace is referenced. The build will confirm it. A test should check that the BS2000 DP and MP blade types still return their own update version and ISO path. It should also check that a new instance reports Status as NOT_STARTED.